The report data contracts under RALBETO.Broker.DataContracts.Reports (Booking, BreakBulk, CustomsEntry, ISF, CustomerInvoice, Salesman and others) refer to document types such as Shipment, CustomsEntry, BreakBulk and CustomerInvoice by their bare names. A type of the same name is now visible from those report namespaces, so these references are ambiguous or bind to the wrong type, and the project no longer builds cleanly. Every report contract should keep pointing at the document types in the Documents namespace. Serialized report payloads and generated email subjects and bodies must stay exactly as they are today.

Today the booking report sources declare their Shipments property as a list of bare Shipment. The EmailSubject and related getters loop over it with foreach (Shipment sp in Shipments) and read sp.Number or sp.BookingNumber. Those loops build strings such as "Shipment# " followed by the number, with entries separated by a space. Other forms start from a fixed prefix, such as "Confirmation of shipment schedule update for booking# " or "On Board Confirmation for Booking# ". The bare name probably resolves through a using directive for the Documents namespace. That used to be the only Shipment in scope.

The problem is name resolution, not logic. Once another Shipment, and likewise CustomsEntry, BreakBulk or CustomerInvoice, becomes reachable from the Reports namespaces, the compiler either reports an ambiguity or quietly picks the closer type. That type would lack Number and BookingNumber, or would carry different data-contract metadata. Either result is wrong for these report sources.

I will write Documents.Shipment, and the same prefix for the other document types. Inside RALBETO.Broker.DataContracts.Reports.Booking, the partial name Documents resolves by walking up the enclosing namespaces to RALBETO.Broker.DataContracts.Documents. Some report files already do this, for example Documents.BreakBulk in the break-bulk report and Documents.BreakBulk in the customer invoice sources. So this follows an existing convention. A per-file using alias would also work, but it spreads an extra indirection across many files. Renaming the clashing type would reach well beyond these contracts. Writing the fully qualified name is needlessly long next to the style already in use. One caveat: if a namespace or type named Documents ever appears under Reports, this partial qualification would break again. That is worth keeping in mind, not guarding against now.

Each property's runtime type stays the same type it was before the clash, so DataMember names and serialization should be unchanged. The string-building getters still read the same Number and BookingNumber members, so their output stays identical. The same edit has to reach every report file that names these document types bare. That includes local variables such as the FirstOrDefault() shipment in the CBP 7501 header code, the nested loops over Invoices and Articles in the IsMulti* helpers, and the single-Shipment properties on the break-bulk and salesman sources. I still need to sweep the remaining report files for any bare references.

A clean build is the first check. Beyond that, a test should build a booking source with two shipments and assert that the subject reads "Shipment# 1 Shipment# 2". It should also confirm that the schedule-update subject equals just its prefix when no shipment has a booking number. A serialization round-trip of one report source should show the Shipments element still deserializes into the document Shipment.